The synchronization test does not cover two awkward starting states. One is a channel whose ids do not match its frequency. The other is a satellite that was deleted before the install. After synchronizing, the mismatched channel should be gone and the satellite should be back and not excluded. The added and deleted counts reported for the tuner should stay correct.

The existing synchronize test starts from a clean database holding "News" and "Gone" on satellite "Astra". It checks the per-tuner added and deleted counts and the scanned lineup. It never starts from a damaged state, so nothing pins down what happens to leftovers. I want a third channel, "Wrong", at 11950000 with ids of 1, which do not fit its frequency. I also want to delete the satellite before Install. This is closer to a real system that has drifted, and I can do it by extending the same scenario rather than writing a second one.

After Synchronize and CleanupSystem, I read the satellite back with GetSatelliteParams and assert it is not excluded. That probably means DeleteSatellite leaves an excluded flag that sync has to clear. I keep "2" added and "1" deleted for "Tuner A" unchanged. So dropping "Wrong" must not be counted as a deletion of that tuner. The scanned-lineup assertions should also confirm that "Wrong" does not come back.